The daily-goal presets (Beginner, Intermediate, Serious) are written as bare 3, 4 and 5 in the settings goals page, and again in the registration goal-select page. Each page repeats them in its session array, its picker labels and its switch that maps a stored goal back to a picker entry. Changing a preset means hunting down every literal and hoping they all stay in step. The preset values should be defined once and shared, so the labels, the stored goals and the picker selection cannot drift apart.

In the constructor of this settings view, goalSessions is built from the literals 3, 4 and 5. The Beginner, Intermediate and Serious picker labels format those same three numbers into SettingsGoalsSessionsPerDay. Later, when every day shares one digit, a switch on int.Parse(firstTotal.ToString()) maps 3, 4 and 5 to picker indices 0, 1 and 2. The same number therefore appears three times per preset on this page, and the goal-select page in registration repeats the whole pattern. Magic numbers for cooldown minutes, graph colours and measurement system ids are being pulled out elsewhere in the same effort.

I'll reference named constants on Config in all three places: the array, the label formatting and the case labels. The case labels are the reason these need to be compile-time constants (const int), not static readonly fields or a list looked up at runtime, because C# case labels require constants. I'm keeping the switch, not replacing it with Array.IndexOf over goalSessions. The comments say index 3 must stay Custom and that other shared digits leave the selection unchanged, and the existing switch's default handling already covers that.

Order still matters: goalSessions, the picker labels and the case-to-index mapping must all list Beginner, Intermediate, Serious in that order. The default DailyGoals string "3333333" elsewhere still hard-codes the Beginner value and probably deserves a look. A test should check that a stored goal of all one preset's digit selects that preset's index, that each label shows the matching number, and that a value like "2222222" leaves the picker as before.